The Arkansas state return screens have no automated checks for two everyday flows. On the other-income page, a joint return with wages only and no interest, dividends or adjustments should save each spouse's wages separately and go on to the filing-status page, even if the calculation raises a message along the way. On the estimated-payments page, a fourth-quarter payment date in the year it falls due should be accepted and saved, and an impossible date such as February 29 in a non-leap year should keep the user on the page. Both need regression coverage so they cannot silently break.

The existing tests in this class open the Arkansas return through `Open` with a return built by `NewReturn`, move around using the `msStateHeader` menu, and then read saved values back with `Stored(column, table)`. Nothing yet covers the other-income page on a wages-only return or the fourth-quarter date fields on the 1040ES page. Both flows depend on validation and navigation inside the form, and a regression would be easy to miss by hand. I only want new tests here. No production code changes, so the tests must follow the current behaviour of the screens and not drive new behaviour.

For the other-income case I build the return with `taxable_int` and `ord_div` set to '0' in `ind_income`. That leaves the interest, dividends and adjustments rows empty, so the federal other-income check has to read both spouse rows and has nothing else to fall back on. This is the case I care about. I open the page from `infrSTARGeneralInfo` > `llblOtherInc` and take the last control in `SplitFedInputScrPreview.Panel2` as the current page. Then I enter 52000 and 31000 into `txtinc_wages_0` and `txtinc_wages_1` and press `cmdJALVOTIXSaveandContinue`.

The calculation may raise a message box. A modal dialog would block the click in a test, so I start a WinForms timer with a 200 ms interval just before the click. On each tick it closes any visible open form that isn't `frmMain`, which is what a user would do. A timer fits better than stubbing out the message, because the real save path still runs. The timer sits in a `using` block so it is stopped and disposed before the asserts. The test pins two things. The newest page is `WELBEZOFilingStatus`, and `pri_w2` and `sp_w2` in `ind_joint_income` read back as 52000 and 31000. I assert them as one joined string so a failure shows both values at once.

For the estimated-payments case I open `infrSTARPayments` > `llb1040ESInfo`. I set `rdoAR1040Ind` to "1" and save, which should bring up `WELBEZO1040ES`, and I assert that before going on. I enter 500 for the fourth quarter, set the month to "02" and the year to `BraneNo.TaxYear + 2`. A fourth-quarter estimate is paid in the calendar year after the year it is for, so the year list has to offer and accept that year.

The edge case is the day. I first choose "29" and save. The test expects the page to stay `WELBEZO1040ES`, which assumes that `TaxYear + 2` has no February 29; I note that in a comment. If the tax year ever moves so that `TaxYear + 2` is a leap year, this step would need a look. Then I change the day to "15" and save again. This time I assert only that the page is no longer `WELBEZO1040ES`, not which page comes next. I don't want the test tied to page order that isn't the point here.

Last, I check that `ar_1040es_year_4qtr`, `ar_1040es_mon_4qtr` and `ar_1040es_day_4qtr` in `ar_1040ES_tax_wksht` hold the year, "02" and "15". This proves the rejected 29 was not kept and the valid date was. In both tests `frmMain` is disposed at the end, as the other tests in the class do.